The blending mask factory no longer builds against the current imaging library. Its RawImage encoding and access values for integer and floating masks and for write-only allocation use names the library no longer accepts. The same mismatch runs through the rest of the stitching algorithms. Every mask this class produces should again build and behave as before: empty, filled, half-step, triangle and circular-corner masks, and conversion to binary, byte, 16-bit and float mask types. Until this is fixed, blending and shift detection cannot be compiled or used.

Today the mask factory allocates every mask with RawImage.Access.Write. The 8-bit masks are built as RawImage.Encoding.Integer and the float half-step mask as RawImage.Encoding.Float. ConvertImage turns a byte mask into the other MaskType values by calling Ripl.Conversions.Recode with depth 1, 16 or 32 and one of those same two encodings. The algorithm logic itself is fine. The break is only in the names used to talk to RawImage.

The imaging API now describes sample encoding by numeric kind, UNSIGNED for integer samples and FLOATING for real samples. Access is spelled READONLY, WRITEONLY and READWRITE. So I map the old names onto the new ones. Access.Write becomes WRITEONLY. Encoding.Integer becomes UNSIGNED. Encoding.Float becomes FLOATING. Bit depth carries the rest of the meaning: 1, 8 or 16 bits with UNSIGNED, and 32 bits with FLOATING.

I could keep a local alias layer so the old names survive. But that would hide the library's vocabulary and leave two ways to say the same thing. The sibling code in this namespace and in shift detection is being moved to the library names too. One direct mapping is simpler and keeps every call site readable against the library itself.

The edge cases are in the conversions. The binary mask type used to be a 1-bit Integer recode. It now has to be a 1-bit UNSIGNED recode, since there is no separate bit encoding in the new scheme. The 16-bit mask type is an UNSIGNED recode and the float mask type a 32-bit FLOATING recode. CreateFilledMask builds an 8-bit UNSIGNED image, sets it to 255 and then converts it. That value has to survive as "fully on" for each target type, which depends on how Recode scales, so it is worth checking. The WRITEONLY allocations are written through Ripl.Basic.SetTo or pixel loops, though CreateFilledMask's is then read by Ripl.Conversions.Recode in ConvertImage, and I keep the write-only intent rather than widening to READWRITE. It still needs a look whether any caller reads those masks through the original access handle.

Several other places have to move in step. The linear mask builder, which used NONE and LITTLEENDIAN and is switching to UNSIGNED and FLOATING. The shift-detection preprocessing and metrics, which used Float, Intensity and Real. ThrowIfUnsupportedEncoding, which should accept only UNSIGNED and FLOATING now that there is no separate Bit member. BlurrInPlace, which branches on FLOATING. Clone calls should pass READONLY or READWRITE, and the thinning code should allocate WRITEONLY. CreateEmptyMask relies on MaskType.GetEncoding(), so that extension probably has to return the new encoding values as well. I'll confirm it does, or a mismatch will only show at run time.

A test should pin down the descriptor of each mask, meaning encoding and bit depth per MaskType. Binary should be 1-bit UNSIGNED, Byte 8-bit UNSIGNED, Int16 16-bit UNSIGNED and Float 32-bit FLOATING. It should also check that a filled mask is at its maximum value in every type. Half-step masks should hold the low value on one side and the high value on the other for both directions, in the byte and float overloads. Triangle and circular-corner masks should keep their shapes. Finally, ThrowIfUnsupportedEncoding should reject encodings like RGB and accept the two numeric kinds.